The unicable band editor is hard to read and maintain. Its pointer-position fields are typed as `ValueType`, so every use has to box, unbox and cast, and the compiler cannot check that they hold a point or nothing. The routine that draws a band's trapezoid and its labels is full of throwaway locals and long chains of float/double casts, which hide what is being drawn and where. The field typing should say what the fields hold, and the drawing code should read clearly. The rendered output must stay the same, and the matching field in the transponder editor should get the same treatment.

Right now `m_pt` and `m_down` in `CUbEditor` are declared as `ValueType`. They hold either a boxed point or null, and null is what means "no pointer" or "no drag". That works, but it says nothing about the type. Each read needs a cast back, and a wrong cast would only fail at runtime. A nullable `Point?` means the same thing, null or a point, and lets the compiler check it. So I'll change both fields to that. `CTpEditor` has the same `ValueType m_pt`, whose doc comment says it is reset to null when the mouse leaves, and it gets the same change. Null stays the "absent" state, so that behaviour is kept. Every place that reads or writes these fields probably unboxes with `(Point)` or tests for null. I still need to go through each one so it uses `.HasValue`/`.Value` or a null check and doesn't keep a needless cast.

The band-drawing routine has the same kind of clutter. It copies `Color.Black` and `Color.LightGray` into locals just to set `m_pen.Color`. The centre x is computed as a double in `num` and then cast to float at every call. Each label's y is `array[1].Y - 4`, recalculated each time, mostly into a new local, then pushed through nested double/float casts, and some get a `- 0.0` tacked on. I'll compute the centre once as a float called `center` from `array[1].X` and `array[2].X`. I'll also compute a float `top` equal to `array[1].Y - 4f`, and place each label relative to `top`.

The catch is keeping the output pixel-identical, or close enough that nobody could tell. The old code averaged the two X values in double and then rounded to float once. I'll keep that: widen, add, halve, then cast. `top - m_font.Height * 2f` in float is what the old expression did after its float casts, since it cast both `num2` and the height product to float before subtracting. For the lowest line, the old value was `array[1].Y - 4.0` in double, cast to float at the end. Doing it in float might differ in the last bit, which makes no visible difference. The vertical centre line still starts 4 pixels above the apex and runs to `array[0].Y`.

The DYNAMIC branch still stacks three lines: channelizer in bold, then EN50494, then EN50607 at `top`. The other branch stacks channelizer over transponder. The brushes and `m_format` alignment stay as they are. I won't take on the per-call `new SolidBrush` allocations here, because this work is about clarity, not resource handling.

For tests, I'd render a band in both modes and check that the label anchor points match what they were before: the centre at the midpoint of the apex edge, and baselines at `top` minus zero, one or two font heights. The pointer fields should be null at startup and after mouse-leave, and should hold the expected point while hovering or dragging.